Changing the active laser on a tool perspective has no effect on the display side: the display context keeps holding the old laser and that laser stays leased. After a switch, the context should hold only the newly chosen laser, and the one it replaced should be available to lease again, so spare lasers can actually be swapped in.

The synchronization probably learns about changes through property-change events on the perspective collection. A change deep inside one perspective, such as its LaserMount.ActiveLaser, goes through SubItem_Changed but does not seem to reach listeners as a path they can act on. The sync therefore never sees the switch, never puts the new laser in the context and never releases the old lease. Rather than having the sync subscribe to every perspective and mount itself, I want the collection to re-raise the inner change with the perspective's index in front, for example "[0].LaserMount.ActiveLaser", while still calling the base handler. Whether the sync then matches that path and moves the lease still needs a look.

For the test, the station needs a second laser, so the loader takes a "spare" line that adds it to s.Lasers. The loader also stops accepting "tool" and throws on unknown lines, so the test data probably has to drop "tool W". The test should set ActiveLaser to a new Laser("L2"). It should then check that the context holds exactly one item, which is the same object as s.Lasers["L2"], and that "L1" is back in Resources.Available.